When a character is only a few levels from the level-300 cap, the fast level-up button on its character box should offer just the levels that are left, with the summed price of exactly those levels, and buying should end at level 300. Today this case near the cap is unchecked and may be wrong, so the player could see a misleading offer or be charged for levels that cannot be had.

The growth test already covers normal level purchases and the "objMax" state at the cap. It never covers the fast button when fewer levels remain than it normally offers. I suspect the box builds that offer from a fixed step and does not shorten it near 300, so the label and the price could both be wrong, and the purchase could overshoot the cap or fail. The fix belongs where the box works out the fast offer. It should clamp the level count to 300 minus the current level and sum GetLevelPrice over that same clamped range. Then the label, the price and the amount charged all come from one figure and cannot disagree.

To test it, I set player 1, the archer, to level 285 and give 1e12 gold, so money is not the limit and only the cap is. I open the character menu and hold CharacterBox[1] so the fast buttons are in play. The test then checks that lbUpValue_2 reads "レベル +" followed by the levels left. It checks that lbUpPrice_2 shows ConvertNumberToString of the summed prices. After OnClick_FastLevelUp, the level must be exactly 300 and the gold must drop by exactly that sum. The test reads the starting level back instead of assuming 285, in case setting the level is adjusted. The skill section further down already declares `gold`, so it now reuses the variable.